When the parameter grid is filled from a drive's parameter groups, each row first goes into the grid with an empty value. Then, for enumerated parameters, the value cell is swapped for a drop-down, and only after that is the value written into the live grid. This can raise cell-change handling during loading as if a user had edited the cell. Every row should enter the grid already complete, with the right cell types and values.

Today the loop calls ParameterGrid.Rows.Add with the ID, name, a null value, the unit and the start-up flag. It then looks the row up again and sets its Tag. For an enumerated parameter it replaces row.Cells[ValueColumn] with a DataGridViewComboBoxCell. Last, it assigns parameter.Value to that cell. Each of these steps happens on a row that is already in the grid, so the grid sees a cell replaced and a value changed. Any CellValueChanged or DataError handling probably runs for every parameter during loading, and the drop-down gets its value only after it is live. I would rather build a DataGridViewRow myself. It gets its Tag first and the right value cell chosen up front, either a plain text cell or the combo cell. I fill the cells in the same column order the old Rows.Add call used (ID, name, value, unit, start-up check box), set the value, and add the row once.

I still set ReadOnly after adding, on the row fetched back through the index from Rows.Add, so it applies to the row the grid actually holds. A test should check several things on a loaded grid. Enumerated parameters should get combo cells holding their current value. Each row's Tag should be its parameter. ReadOnly should follow IsWritable and IsSupportedByStartUpList. No value-change handling should fire while the grid fills.